The engine conversion code works, but two of its random rolls are hard to follow. The roll that decides whether an engine converts at all is stored in a float called `num`, even though the random generator returns a whole number. The roll that picks an engine size is called `num1`. Neither name says what the value means, so anyone reading the size branches has to trace back to work out what is being compared. I'd like these values to have clear names and sensible types, with exactly the same engines converting to the same sizes as now.

Today the conversion step seeds `System.Random` with `idInSave * 5`, calls `Next(0, 4)`, and stores the result in a float `num`. If `num > 1` it returns early and leaves the stock engine alone. Further down, a second generator seeded with `idInSave - mainscript.M.seed` picks an index into `engineSpawn`, stored as `num1`. The chain of `engineSpawn[num1] == 2`, `== 3`, `== 4` and `== 5` checks then sets the scale, fluid amounts and ID text such as "C9", "C13" and "C15". The logic is fine. The names are the problem: `num` and `num1` say nothing, and the float type suggests a fractional value when the code only ever deals with a whole-number roll.

I'll rename `num` to `convertRoll` and make it an `int`, and rename `num1` to `sizeIndex`. It is tempting to go further and pull the comparisons into named constants or rework the if/else chain into a lookup, since each branch repeats the same pattern of scale, fluid scaling and ID text. But that is a bigger change with more room for mistakes, and it would make the review harder. For now I only want to improve readability. Changing float to int is safe here because `Next` returns an int from 0 to 3, and a float holds those values exactly. So `> 1` gives the same result either way, and the early return fires for the same rolls, 2 and 3. `sizeIndex` was already an int, so that rename is purely cosmetic. Both names are local to their methods, so nothing else needs updating, though I'll search the method bodies to be sure I catch every use.

For a test, the useful thing to pin down is determinism. For a set of fixed `idInSave` values and a fixed `mainscript.M.seed`, record which engines convert and which size branch each one takes, and check that these outcomes stay the same after the rename.